Exporting a collection of items to a DataTable needs to work for sparse series, not only dense ones. When several items hold sparse series on the same dates, they should share one table with one value column each. An item whose dates differ should be left out rather than misaligned.

The existing ToDataTable tests on a NormeZas collection only build items from dense NumericSeries through the Item helper. That helper attaches names, and one of its expected rows carries a string value. Nothing pins down what happens when items wrap SparseNumericSeries, where each series has its own date array. I want a test with two sparse series on identical dates and a third with only one of those dates. The expected table has three columns: the date plus one column for each matching series. Row 1 should read the second date with 9.0 and 3.0. That proves the values line up by date and that the mismatched series is excluded rather than padded or merged. Probably the first item's dates define the table's index, and the test should make that expectation visible.

I also assert that every item reports IsSparse. Otherwise the test could pass through the dense path without exercising the sparse case at all. The items are built without names so that the column count stays simple. Alongside this, the StructuredSeries test needs System.Data and System.Linq for its table shape check.